The local player turns far faster than intended. The ROTATION_SPEED attribute is stored in thousandths of a degree per second, the same convention MOVE_SPEED uses, but turning treats it as whole degrees per second. Turning should honour the stored unit so the player rotates at the intended rate.

In UpdateMove, when the player is not attacking, the code takes the signed shortest angle from the current yaw to the stick direction (after the camera-yaw turn). It clamps that to a per-frame step of GetAttrib(EPA.ROTATION_SPEED) * deltaTime. MOVE_SPEED is documented as thousandths of a unit per second, and ROTATION_SPEED is meant to use thousandths too. Because the turn code reads it as whole degrees, any realistic value lets the clamp pass the full delta, so the turn is effectively instant. The fix is to scale the step by 0.001. I'm doing that at the point of use instead of changing the attribute values, because the data keeps the integer-thousandths convention. I also need to update the summary comment so it states the unit.

The table data should probably be checked to confirm ROTATION_SPEED values are already in thousandths. Otherwise turning becomes 1000 times too slow. The TableGen tool is gaining enum-by-name and "$type" subtype support, which probably touches how these attributes are authored. Other code that reads ROTATION_SPEED still needs a look for the same unit mistake. A test should check that with ROTATION_SPEED at 90000 and deltaTime of 1, a 180° delta turns the player by exactly 90°. It should also check that a delta smaller than the step is reached exactly, with no overshoot, and that the turn still takes the shorter way across the ±180° wrap.